dbTreeView.Init forces every caller to pass a root caption and a hasChild flag, even when the tree needs no root node and no child marker. New forms that fill a tree from a DataView should be able to give only the display member, the value member and the data source.

Init now takes dispmember, valuemember, datasource, rootText and hasChild as required parameters, and only fillNow is optional with a default of True. It sets ValueMember and DisplayMember first, then rootText, and then the data source, because setting the DataSource may fill the tree straight away. Callers that want a plain tree still have to write out an empty string and False. I'll make rootText optional with a default of "" and hasChild optional with a default of False, and leave fillNow as it is. The order of the parameters stays the same, so existing positional calls still bind as before. Overloading Init would also work, but optional parameters fit the way fillNow is already declared.

One thing to check: the Init call in frmViewList passes eight arguments with a different shape. It may go to another overload, possibly on another control type, so that needs a look. I also need to check that an empty rootText really means no root node and not a root node with a blank caption.

A test should call Init with only three arguments and confirm that it builds the same tree as an explicit call with "" and False. It should also confirm that the tree still fills right away when fillNow is left at its default.